The teacher's course list page, MyCourse.aspx, has no automated check that its ordering and paging work. We need coverage showing that the newest courses appear on the first page and older ones, such as the existing 数学 course, only after paging forward. Without it, regressions in ordering or paging could slip in unnoticed.

The test class already signs in as a teacher through Teacher() and drives WebForms pages with Get and PostBack, as the question-list test next to it does. I add a test in the same style for the course page. It posts the add form ten times with txt_catname and btn_save, using a name made unique by ExamSite.Unique. A shared database can't break the assertions that way. The ten added rows should fill the first page and push the seeded 数学 row off it, which assumes a page size of ten and newest-first ordering. Both are probably true for the page, but I should confirm them.

To move to the next page I read the __doPostBack target from the HTML-encoded Next link with a regex. I don't hard-code the control id. The test then checks that page two shows <td>数学</td> and none of the unique names, so both ordering and the paging boundary are covered.